The order-feed and order controllers decorate routes with an unusual `[@Route(...)]` spelling instead of the plain attribute form used elsewhere. It reads oddly and is likely to confuse readers and tools. Use the standard attribute syntax throughout. Routing behaviour must stay exactly the same.

The order-feed controller applies its class-level route "api/v1/orderfeed" and the empty route on GetAsync as `[@Route(...)]`. The orders controller does the same on every action. In C#, an `@` before an attribute name is a verbatim-identifier escape, so `@Route` matches only a type named exactly `Route`, whereas the plain form can also resolve to `RouteAttribute`. The prefix is unneeded noise that makes people wonder whether it is a different attribute. I drop the `@` and keep the template strings, route names such as "OrdersV1" and "OrderV1", and the neighbouring attributes untouched. That keeps the edit limited to the attribute spelling.

Because only the spelling changes, there is no functional risk, as long as nothing else named `Route` becomes ambiguous. It is probably worth a quick search for other `[@Route` uses in the remaining V1 controllers so the style ends up consistent. A routing test that hits GET api/v1/orderfeed and an orders route, confirming they still resolve, is enough to pin this down.